The paint routine of the dot-rating control is hard to read. Its locals have misleading names: a value called a "diameter" carries an "f" prefix but is an int, a "height" is really the dot size, and the "device client" names are unclear for what is just the dot panel's bounds. It also builds a copy of the clip rectangle that nothing uses. I want the routine tidied so the names say what each value is and dead locals are gone, as part of a wider naming cleanup. What the control draws must stay exactly the same for every style, dot count and panel size.

Today OnPaint reads dotPanel.Bounds into a rectangle, divides its width by m_MaxDots to get a per-cell width, and takes the smaller of that and the panel height, minus 2, as the size of a square dot. It then centres the dot along whichever axis has room to spare, casts the size to int, and in the loop fills or outlines an ellipse or a square for each index depending on m_DotStyle and whether j is below m_NowDots, stepping fX by the cell width. Before any of that it copies e.ClipRectangle into rc and again into rcPaint, and neither is read afterwards.

The problem is purely one of naming and clutter. fDeviceClientHeight is not a height at all but the dot's edge length, fDotDiameter is an int despite the float-style prefix and is also used for squares, and every call site casts it to int again. The rc and rcPaint locals suggest the clip region matters to the drawing when it does not. Someone reading this later could easily think the clip rectangle limits the painting or that the diameter is fractional.

So I rename rather than restructure: the bounds become rcDot, the cell width dwidth, the dot edge dotsize, and the integer form nSize, which lets the redundant casts in the FillEllipse, DrawEllipse, FillRectangle and DrawRectangle calls go. I drop rc and rcPaint. I deliberately keep the arithmetic and the branch condition untouched, including the int division of rcDot.Width by m_MaxDots and the (int) casts of fX and fY, so the rendering is identical. Changing how the division or rounding behaves would be a separate, visible change and does not belong in a rename; the existing comments describing that arithmetic stay as they are. The same style of cleanup is going into another form, where loop counters like ti, ta and tb become i and tc becomes frei, so this fits that effort.

Edge cases are the ones the code already has, and they should behave exactly as before: the branch where the cell is wider than the dot, shifting fX, versus the branch that centres vertically by adjusting fY; both dot styles; m_NowDots at zero, in the middle and at m_MaxDots. Nothing outside this method should reference these locals, so no other code needs to change here.

A test should pin that output is unchanged: render the control into a bitmap for a panel where width dominates and one where height dominates, with both enDotStyle values and several m_NowDots values, and compare pixels against output captured before the rename.